Decrementing a host's scheduled-URL count or processed-document count when it is already zero raises an error, but the stored count still drops to -1. Later increments and reads are then off by one. An invalid decrement should leave the count at zero.

Both decrement paths currently decrement first and only then check the result: `--scheduledUrlCount[hostId] < 0` and `--processedDocuments[hostId] < 0`. When the count is already zero, the decrement writes -1 into the dictionary before the `KeyNotFoundException` is thrown. The catch then reports the failure, which the comment says surfaces as `InvalidOperationException`, but the corrupted value stays behind. A missing key is handled correctly, because the indexer read throws before anything is written.

The fix is to check `<= 0` on the current value and only then return the decremented value. An invalid call then never mutates state, and I keep the existing trick of throwing `KeyNotFoundException` so both failure modes share one catch path. Subtracting and then restoring the value in the catch would also work, but it is more fragile. A count of 1 still goes to 0 and returns 0. I also update the comment to state that the count stays at zero.

Tests should cover four cases for both counters. Decrementing at zero throws `InvalidOperationException`. A following increment yields 1, not 0. A valid decrement returns the new value. Decrementing an unknown host still throws.